Several test classes each carry their own copy of two helpers: one that pumps the message loop until a condition holds or a timeout passes, and one that hands commands to the simulator through its watched command file and waits for it to take them. The copies have drifted. Some simulator-command variants have no timeout and can hang a test run forever, and they use different temporary file names. The wait variants use different default limits and sleep intervals. I want one shared version of each, used by every test class, so the waiting behaviour is consistent and fixes land once.

In PaginaTestTests there is a private Attendi that loops on Application.DoEvents, checks the condition, sleeps 20 ms and gives up after s seconds (10 by default). It returns a Boolean that the tests assert on. Next to it sits a private Comandi. It writes the lines to Banco.Capo & ".cmd.new", moves that file onto ".cmd", and polls every 50 ms until the simulator deletes the file. After 10 seconds it throws a TimeoutException. Other classes repeat the same ideas with their own differences. BootloaderTests has an Attendi(d, secondi) that waits for two dialog texts, a separate inline DoEvents loop with no sleep for the hex-success message, and a Comando that writes one line and waits on the file with no timeout at all. AiutoVersioneTests has a fixed 100 × 50 ms loop. RubricaTests has a Comandi that uses a ".tmp" name and also waits without a limit.

Those missing timeouts are the concrete problem. If the simulator dies or never picks up the file, the test hangs and never fails. The rest is drift: the same job is done four ways, with different polling intervals and different temporary names.

The PaginaTestTests pair is the most complete version, so I make it the shared one. The wait becomes a public Attendi in the Ui module, which already holds the message-loop helpers such as Clic and Pagina. The command writer becomes a public shared Comandi on Banco, because it depends on Banco.Capo and the simulator's file protocol and belongs with them. I could have kept Bootloader's Dialoghi-specific Attendi, but a general Func(Of Boolean) covers it: I pass a lambda on d.Testi.Count >= 2 with the same 60 or 30 seconds. The ParamArray signature also covers Bootloader's single-line Comando, so that helper goes too.

Each caller needs its old limit. AiutoVersioneTests waited about 5 seconds, so those calls pass 5 explicitly rather than taking the default of 10. The hex-success wait in BootloaderTests stopped at 10 seconds, which is the default. Bootloader's update waits ignore the return value, as before, and the assertions that follow report the failure. Rubrica's phonebook wait after Banco.Comandi stays as it is. Its quit command now goes through a path that throws if the file is not consumed, which is stricter than before. "quit" is handled when the file is read, so it should still be deleted, but I will check that test. Moving from ".tmp" to ".cmd.new" should not matter as long as the simulator only watches ".cmd", and that is worth a quick look in the simulator. Comandi is written with a plain file in a loop, so it still waits for the ".cmd" file to disappear before returning, and callers keep sending their commands one after another.

Inside Banco the body refers to Capo directly. I need to confirm that Banco's file and the Ui module import System.Threading, or qualify Thread.Sleep. Application.DoEvents in Ui is probably already available, since Clic uses it. In PaginaTestTests every call becomes Ui.Attendi or Banco.Comandi. I qualify them rather than import them so it is obvious which shared helper is meant. The class then loses its private copies and may no longer need its Threading import.

This is a refactor of test support, so no new test is needed. The existing suites for the test page, bootloader, help and phonebook have to keep passing with the same timeouts. If the simulator is broken on purpose, a command should now fail with a TimeoutException naming the command file instead of hanging.